When the harvest host receives SIGTERM (or SIGINT) while a harvest is running, shutdown is not clean. A harvest that is blocked on a slow SMTP server should be allowed to finish and send its mail. The caller should get its answer, and the process should exit with code 0. The host's row in the IPAddresses table should be removed, so no stale entry is left for a host that no longer runs. This matters because service managers stop the host with SIGTERM, and a harvest in progress or its bookkeeping must not be lost.

Today, once the signal arrives, Program closes the ServiceHost first and only then calls main.WindItUp(). Closing the host before the harvest has wound down probably cuts off the in-flight HarvestNow call, so the client never gets its reply. The IPAddresses row is also not removed. I think removal happens through the shared UDP object, Udp.clsUDP.SharedUdp, but that still needs a check. My plan is to call WindItUp first, then close the host, then close SharedUdp. There is a catch. According to what I see of Mono's ServiceHost, the signal-handling thread is left holding a finished TransactionScope, and every SqlConnection.Open on that thread then fails. So the SharedUdp.Close call, which touches the database, has to run on a separate thread via Task.Run(...).Wait(). I will put a comment there, or someone will "simplify" it away.

The test needs a harvest that is reliably mid-flight when SIGTERM lands. The fixture already owns the SMTP process, so I will expose its pid as SmtpPid. HarvestHostProcess will expose its Process so the test can signal it and read the exit code. The test does the following in order. It SIGSTOPs the SMTP server and starts HarvestNow on a task. It waits, sends TERM to the host, waits again, and then sends CONT to SMTP. It then waits for the harvest and for the host to exit, with a 30000 ms timeout.

The test should pin down four things. The seeded patient's address appears in the delivered mail. The exit code is 0. No IPAddresses row remains for the host's pid. The harvest call itself returns without throwing. The sleeps are a heuristic for ordering, not a guarantee. RequireLoopbackOnly keeps the test from running where it can't control the environment.